Admins have no way to add or edit an exhibition vendor (its vendor, article, booth, description, logo and categories) through the exhibition admin dialog. Tests have to insert vendors with raw SQL. Exhibition vendors need to be manageable from the admin UI like the other exhibition parts.

This specials page sits in the EvlaRix.ModuleAdmin.Exhibition namespace. It refers to the entity by the bare name ExhibitionVendor in two places: when it loads the vendor to build its "Specials" title, and in btnBack_Click to find the exhibition for the redirect. That name resolves only through a using of VerticalPlatform.Core.Data.Entities. The new dialog for PopupControl.ExhibitionVendor probably gets a code-behind class named ExhibitionVendor in this same namespace. C# gives a type declared in the enclosing namespace priority over one brought in by a using directive, so these lines would bind to the page class and stop compiling.

I could rename the dialog class instead. However, keeping its name in line with the popup control and the other dialogs seems better. A using alias would also work, but spelling out VerticalPlatform.Core.Data.Entities.ExhibitionVendor at the few spots is clearer. The vendor list page's RowDataBound cast needs the same treatment. Nothing changes in behaviour here. The end-to-end test now creates both vendors through the dialog. After that, the vendor list and this specials page still need to build, and the back button should still redirect to the list for the vendor's exhibition.